The firmware copy progress is wrong in two ways. It reports a MaxPercent of the step count times 100, even though Percent is already divided by the step count, so any bar scaled to MaxPercent never gets close to full. Also, the copy fails when another program has the source archive open for reading. Progress should run from 0 to 100, and a source file that is open read-only elsewhere should still copy.

Both updaters open the source with FileMode.Open and no access argument. That defaults to read/write access, so the open fails when another process holds the archive open with FileShare.Read. Only reading is needed, so I'll pass FileAccess.Read in both copy routines. The destination keeps FileMode.Create, which still truncates. The progress value p is (totalProgressPerc + current file percent) / progressPercSteps, and in the finally block it is totalProgressPerc / progressPercSteps. Both are already normalized, yet MaxPercent is sent as progressPercSteps * 100. With four steps that gives 62 out of 400. The fix is to send 100 as MaxPercent in both the per-chunk event and the per-file event. I won't rescale Percent instead, because consumers and the existing test already expect copied.Last() to be 100.

The sibling updater needs the same two edits, plus its example comment, which says 600. The CopyFileProgressEventArgs docs need rewording so they no longer claim MaxPercent isn't 100. For the RT3 and QuariZa tests, I'll hold a FileShare.Read handle on the archive during TransferFilesAsync. I'll also assert that every event has MaxPercent 100 and that the last Percent is 100.